The dev dump tools write broken files on machines whose regional settings use a comma as the decimal separator, as a German locale does. OBJ vertex and UV lines and the bone matrices in bones_modelspace.txt come out as "0,9" instead of "0.9", so external tools misread or reject them. The dumps have to come out the same whatever the player's locale. While in this code, the rig dump also leaks every baked mesh it creates, and the body dump keeps each loaded Addressables prefab alive after it is done with it. Both should clean up after themselves.

The rig dump bakes each SkinnedMeshRenderer into a fresh Mesh, writes it through Obj as baked_*.obj, then writes each bone's clone-root-space matrix as sixteen values formatted with "R". The Obj helper writes "v" and "vt" lines through interpolated strings that use the :R specifier. ToString("R") and interpolated strings both format with CultureInfo.CurrentCulture. Under de-DE every float gets a comma decimal, which breaks OBJ parsing and makes the space-separated matrix dumps ambiguous. "R" keeps the value exact but does not fix the separator.

For the bone lines I'll pass CultureInfo.InvariantCulture to ToString("R"). For the vertex and UV lines I'll wrap the interpolated strings in FormattableString.Invariant. That keeps the existing interpolation and stays much shorter than rewriting each one as string.Format with a culture. The group lines, "g sub{sub}", only hold an integer and can stay as they are. The other dump path that writes bindposes and its own OBJ vertices has the same culture problem and needs the same treatment.

There are two cleanups along the way. BakeMesh writes into a Mesh this code creates, and nothing destroys it, so every dump leaks one per renderer. After the mesh is written and its vertexCount logged, it is no longer needed, and I can Object.Destroy it before the bone loop. In DumpBodies, LoadAssetAsync(...).WaitForCompletion() throws away the handle, so the prefab is never released. I'll keep the handle, release it at the end of each iteration, and also release it on the early continue when the prefab is null. That way no path skips the release. The release has to come after the last use of prefab, which includes prefab.name in the output file name.

The test should run DumpRigOf with CurrentCulture set to de-DE and restore the culture in a finally block so later tests are not affected. It should then assert that both MageMesh.obj and baked_MageMesh.obj contain a line like "v 0.9 0 0", with point decimals, so both the plain and the baked OBJ paths are covered. The existing checks that bones_modelspace.txt mentions "chest" and that DumpBodies still writes MageBody.txt confirm that the mesh destroying and handle releasing leave the dump output intact.